The session-competitor DTO in the command code has a property misspelled as `CompettorNumber`. The misspelling also shows up in the query projection that fills the property and in the duplicate-number check that reads it. I want it spelled correctly as part of the wider typo cleanup across the service, so the code reads properly and is easier to search. Behaviour must not change at all.

The nested DTO carries `SessionId`, `RaceCompetitorId`, `EventCompetitorId`, the competitor number, and the transponder fields. Its number property is spelled `CompettorNumber`. The QueryOver projection aliases `comp.Number` onto it with `WithAlias(() => scDto.CompettorNumber)`. Later, the duplicate-number check filters out blank numbers with `IsNullOrWhiteSpace` and groups the rest with `ToLookup` on that property. The comment there says the comparison is exact and ordinal, so "7" and "07" do not count as duplicates. Renaming the property is the only real fix. Adding a correctly spelled alias next to the old one would just leave two names for the same thing.

The alias is built from the property expression, so NHibernate's alias-to-bean mapping follows the rename automatically as long as the property and the `WithAlias` lambda change together. I still need to search the project for any other reader of the old name, probably none given how local the DTO looks, and for any string-based alias that a compiler error would not catch. The blank-skipping and ordinal grouping stay exactly as they are. An existing or new test that runs the duplicate-number check against real data should still flag two competitors sharing a number and ignore blank ones. That confirms the projection still fills the renamed property.